Entering the basic tutorial stage from the world map does not actually run the tutorial. No tutorial messages appear, the loaned tutorial party is never set up, and clearing the stage goes through the normal stage-clear path. The tutorial should play from its first step, end with its reward, and return to the lobby.

Right now `started()` only records `_startTime`. It does nothing for the tutorial scene, so `TutorialManager` never lends the tutorial's party, never prepares its stage state and never starts playing. `stageCleared()` treats the tutorial like any other stage and branches on `currentStageType`, for example to `towerCleared()` for Tower. I'll check `sceneManager.isTutorial` in both places. On start I'll call `setTemporaryPartyForBasicTutorial(true, …)` with the supporter type read from `PropertyTable` ("type.tutorial.supporters"), then `initializeForStage()` and `playStarted()`. On clear I'll hand off to `playFinished()` and return before the regular clear handling. I'm putting this in the base controller's hooks rather than a separate tutorial subclass, because the scene's existing controller runs for the tutorial stage too.

Tests should check several things. The first tutorial message shows on entry. Waves advance the steps up to index 3. Closing the reward returns to the lobby with the tutorial marked played and the gold added. Skipping marks it played with no gold and gives back the original supporters. Whether the skip path restores the party still needs a look in `TutorialManager`.